The reroute data port connector in the node editor no longer builds. Its backing fields for the resolved data type and the serialized type property are not declared. It also still calls runtime members that were renamed in LogicToolkit: the reroute port key, the reroute data port's type field name, and the generic-type check on DataPort<>. Reroute data nodes must again pick up and show the data type of the connector they are attached to, and must still accept fields typed as DataPort<T>.

Right now the connector's DataType getter returns dataType, and OnInitialized assigns typeProperty, but this partial class does not declare either field. The other connector parts now declare their own fields, so I probably have to declare them here too. I still need to check that no other partial part of RerouteDataPortConnector already declares them, because that would give a duplicate. The code also depends on old runtime accessors: RerouteNode<RerouteDataPort>.PortFieldName(), RerouteDataPort.TypeFieldName() and TypeUtility.IsGenericSubclassOf.

Those accessors have been renamed. I'll use RerouteNode<RerouteDataPort>.RerouteKey() to find the nested port, RerouteDataPort.DisplayName as the relative path to the serialized type, and TypeUtility.HasGenericType for the DataPort<> check. I'm keeping the same trailing true argument, which matches what DataPortConnectorBase does. Using DisplayName as a property path is an unusual name, so I want to confirm it really holds the serialized type field's name. If it doesn't, FindPropertyRelative returns null and SerializableTypeProperty breaks quietly. I'll keep the logic as it is and only swap the names, not write local string literals, so the editor stays tied to the runtime's own definitions.

Two code paths need this lookup. The first is the hook that fires when a RerouteDataNode is created from an IDataPortConnector and copies DataType into the new port. The second is OnInitialized, which must still run base initialization before it builds typeProperty and calls UpdateDataType. A test should create a reroute data node from a typed data connector and check that the stored type matches. It should also check that a field whose type derives from DataPort<T> is still accepted, and that an unrelated field type is rejected.